Two statements in DeliveryNoteReport end with a doubled semicolon: one in the constructor that reads WBBAUFKRS, and one that sets the day string before it is written to the DAY cell. The stray empty statements are noise and may trigger analyzer warnings, so they should go without changing behavior.

The constructor taking dicParamater assigns WBBAUFKRS from the trimmed dictionary value and then has an extra semicolon. Later, where the report writes the date, temp gets DateTime.Today.Day as a string, again followed by a second semicolon, before exAgent.SetCellValue puts it into the "DAY" cell. In C# the extra semicolon is just an empty statement, so nothing runs differently. It is probably a leftover from editing, and it stands out next to the neighbouring WBBAUFLFD, WBBAUFPOS and MONTH lines, which end with a single semicolon.

The fix is to drop the trailing semicolon at both spots and touch nothing else. That keeps the cleanup small and easy to review. Broader tidying, such as the odd spelling dicParamater or the trailing whitespace near FillInVKPOS, is a separate concern. Nothing else depends on the extra semicolons. No new test is needed because behavior is unchanged, and a clean build is enough to confirm it.